In MixerMotoru, several places still declare out-variables separately before calling the parse or lookup that fills them. One example is the "adjust" step parse. Tidy these into the inline form so each value is declared where it is produced. Behaviour must stay exactly the same, including an unparseable step counting as zero.

In the "adjust" case, `n` is declared on its own and then filled by `double.TryParse` on `deger` with `NumberStyles.Float` and the invariant culture. `adim` becomes `n` on success and 0 on failure, and `hedef` is built from `s.Kalan` plus that many seconds. The separate declaration adds nothing, since `n` is read only inside the conditional. The same pattern appears in the layer-view setter (`v`/`sayi`) and in the paused-flag handling, where `o` exists only to feed an `is bool` test. I'll move `n` into the call as `out double n` and leave the parse flags, the zero fallback and the clamping exactly as they are.

I'm only narrowing scope, and there is nothing to fix. Inside a switch section `n` has the scope of the whole switch block, so I should check that no other case in this switch declares an `n`. A test should confirm that "adjust" with "abc" leaves the remaining time unchanged. It should also confirm that +25 on 10 s left of a 30 s timer still gives 30 s.